The test suite has three copies of the same form-driving helpers. They call a form's private method by name, find a control by name, and show a form and let its load handlers run. One copy lives in the Events test fixture, one in the Timing fixture, and one in the UI fixture. The copies have already drifted: the UI version of the private-method caller also looks in base classes, and the other two do not. I want a single shared set of these helpers that every test file uses, so a fix or improvement reaches every test at once.

In the Events tests, the TrackMeet class does two jobs. It builds a fresh meet, and it carries three shared helpers. CallPrivate looks up an instance, non-public method on the target's own type through reflection and invokes it. Find returns the first control with a given name, searching nested controls, typed as Control. ShowAndSettle shows the form and pumps Application.DoEvents twenty times so the Load and Shown handlers run. The Timing fixture has the same three members word for word. The UI fixture has its own CallPrivate and Find. Its CallPrivate climbs BaseType, checking declared members at each level, both public and non-public, and its Find returns Object.

The trouble is the duplication itself, and the drift it has already allowed. A form whose Save or ScoreHeat sits on a base class would work with the UI helper but not with the Events one. Each new test file written in this style would copy one variant or the other. The TrackMeet class also mixes meet-building with form plumbing, which is unrelated.

I am putting the helpers in one project-level module that sits outside the Events, Timing and UI namespaces, so every test file reaches them the same way. I am not moving everything into TrackMeet, or leaving the helpers on UiFixture and pointing the others at it. Either choice would tie the form helpers to a fixture that has nothing to do with forms, and the Events and Timing TrackMeet classes are separate types anyway. The shared copy takes the UI behavior for CallPrivate, the base-class walk, because it is the broader of the two. Every private method the Events tests call today is declared on the form itself, so nothing they reach changes. For Find, the shared version returns Object, as the UI one does.

That return type is the edge case to check in this file. Every Find call here is already wrapped in CType to ComboBox, LiveTileCheckbox, NumericUpDown, Grid or ResultsStatusSelector, so Object works without edits. The Timing tests read .Text straight off Find in places, which probably relies on late binding under the project's Option Strict setting, so that needs a look. If a method name is wrong, the climb eventually reaches a Nothing type and throws a NullReferenceException. The old code also threw one, from invoking a Nothing method, so failures look much the same. ShowAndSettle keeps its same twenty DoEvents loop.

In this file I drop the three shared members from TrackMeet and the Imports System.Reflection that only they needed. Each TrackMeet.ShowAndSettle, Find and CallPrivate call becomes a call on the shared module. These cover the frmEvent add-and-edit test, both frmEvents ScoreHeat tests, the horizontal field series grid test and the round status selector test. The same swap is needed in the Timing tests and in the UI tests that call UiFixture.CallPrivate and UiFixture.Find. Both fixtures lose their copies and their Reflection import.

No new test is strictly needed, because the existing form tests exercise every helper. They should still pass after the move. That includes adding then editing an event, tie-breaking in ScoreHeat, the field series grid, round status, timing sessions, splits, photos, the data browser, the window position recall and the new-meet Finish step. If I add one, it should pin down that CallPrivate reaches a non-public method declared on a base class of the form, since that is the behavior the Events and Timing tests newly gain.